Two small problems. Saving download rules for a level recomputes that level's arguments on the spot, even though a level update is scheduled right after. The new-screen dialog's title shows only the parent's name, so it doesn't say what is being created. Both should behave clearly and consistently.

When download rules are saved for a level, the code stores the serialized rules with metParamPlayerPC("downloadRules", …). It then calls faitArgument() on that level before handing it to ScheduleLevelsUpdate. The meaning of faitArgument is unclear from its name. It probably rebuilds the level's arguments immediately, while the scheduled update probably covers that work anyway. If so, the direct call does the work twice, or too early. I plan to drop it and let ScheduleLevelsUpdate be the single path. I still need to check that the scheduled update really rebuilds what faitArgument produced. A test should confirm that after saving rules the player ends up with the new rules once the scheduled update runs.

The new-screen dialog is an AskOneString titled with parent.name alone. Its prompt comes from TVT.getMessage(17), which gives the user no context. I plan to make the title "New screen under " plus the parent name and the prompt a plain "name". This moves away from the message lookup, which I accept for this dialog. The handling of an empty or cancelled answer stays as it is.